When a bottom banner's photo is replaced, the old image file is deleted before the new one is uploaded. If the upload fails, the banner is left pointing at a file that no longer exists. The old file should be removed only after the replacement uploads successfully.

In the update path, when updateDto.Photo is set, the code calls _imageHelper.Delete(data.ImgUrl) first and then awaits _imageHelper.Upload for the "bottom-banner" folder at 1660x625. If Upload throws, data.ImgUrl still holds the old path but that file is already gone, and the banner renders a broken image. The fix is to upload first and delete the old file only once Upload returns. After that the existing steps run unchanged: create the Image record, add it, and set ImgUrl on the DTO for the mapping. The same wrong ordering appears in the other update services (slider, banner, video, about, timeline, language icon, product), and they should get the same reordering.

One case stays open. If the upload succeeds but a later save fails, the old file is already gone. Fully covering that would mean deleting only after the save, which probably needs a look at where the unit of work commits. A test should make Upload throw and assert that Delete is never called. It should also assert that when Upload succeeds, Delete receives the old ImgUrl.